Two spawn-time states in the prefab builders are currently not set. The player's equipment never learns that the grenade skill is the one equipped in the first skill slot. The AI name label over a big AI tank's health bar is visible as soon as the tank spawns. The prefabs should start in the correct state for both.

When the player tank is built, the skill class chosen by index n is attached to SkillButton1. PlayerEquip is never told which skill that is, so it cannot react to the grenade skill. I'll set has_grenadeskill on the root's PlayerEquip right where the skill is added, as n == 7. Deriving it from the same index keeps the flag tied to the component actually attached, and I don't have to check the component type afterwards. Index 7 should be the grenade entry in the skills array. I still need to confirm that, and confirm that PlayerEquip is on root at that point.

In the big-AI branch the AIName exSpriteFont is created and put straight into refs, so it renders from the start. I'll keep the font in a local, disable it, then store it. Presumably BloodVolumeWithBigAI or whatever reads refs["AIName"] turns it on when needed, and I should check that. Tests should pin that the flag is true only for n == 7 and that the label starts disabled.